When a single-target attack gets widened to hit every target by its sub-skill, the protect rule still treats it as a single hit. The priest's guard takes the blow meant for the priest, so damage is wrong. Each target should be hit exactly once.

In the skill code, the protect branch for attack and debuff skills runs only "for singles". It tests targets.Length == 1, which is the target count the skill was cast with. A sub-skill of type ALL_TARGET can widen that into targetList. The check still sees one original target, so the defender (probably the knight here) takes the hit redirected from the priest on top of its own. I will test targetList.Count == 1 instead, because protection should depend on who is actually being hit.

Sweep skills like 110 already hit priest and knight separately, and that case should stay the same. A true single hit on the priest should still be redirected.

For the test, I'll take skill 201 and attach a sub-skill 20101 that is ALL_TARGET at Rate 100, so the widening always happens. I'll cast it at the priest alone and assert the priest and the knight each get exactly one damage entry.